In the email template model, the property setters raise change notifications using JSON key constants such as EXPIRY_DATE, EMAIL_TEMPLATE_SUBJECT and NAME. These are not the names of the properties. Any WPF binding or listener that watches ExpiryDate, CategoryID, Name, Subject, Message, Custom or LinkID may therefore miss updates, so the UI shows stale values after the model changes. Each setter should announce the change under the property's own name, so bindings refresh reliably. The sibling models need the same fix.

Each setter in this model compares the new value with its backing field, assigns it, and then calls RaisePropertyChanged with a JsonConstants string. That string is the serialization key, for example EMAIL_TEMPLATE_CATEGORY_ID or EMAIL_TEMPLATE_LINK_ID. The binding system matches PropertyChangedEventArgs.PropertyName against the CLR property name. The event only reaches the binding if a constant's value happens to equal the property name, and I shouldn't rely on that. NAME and EXPIRY_DATE are also shared across models, which ties notification to JSON naming that may change for wire-format reasons.

I'll switch every notification to nameof(ExpiryDate), nameof(CategoryID), nameof(Name), nameof(Subject), nameof(Message), nameof(Custom) and nameof(LinkID). The names are then checked by the compiler and survive renames. One option is to rename the JSON constants so they match the property names. I'm rejecting it because it would change the serialized format and still leave two concepts coupled. The equality guards and field assignments stay exactly as they are. The JsonConstants themselves stay in use for serialization and aren't touched. The same substitution belongs in the emergency contact and duty models. There, dependent notifications already use nameof, such as TimestampDate and IsCustomScheduleDuty, so this makes each setter consistent.

Anything that subscribes to PropertyChanged and switches on the JSON key strings would stop matching. I still need to search for such handlers. A test should set each property on the template model and assert that exactly one PropertyChanged fires, with PropertyName equal to the property's name. It should also assert that setting the same value again raises nothing.